An 8-bit register operand written with an uppercase prefix, such as "X3", is validated against the wrong register. Only "x3" maps to its low register r6, while "X3" ends up checked as something like r2048 and wrongly fails. The prefix should be case-insensitive, so "X3" and "x3" are checked the same way.

For DFUREG8 and UFUREG8 operands, the code removes a lowercase "x" from op.RegisterValue and passes the result to StringUtils.ParseInteger with 1024 as the fallback. It doubles that number and looks for a register named "r" plus the result, using a case-insensitive comparison. An uppercase "X" is left in place, so the parse fails and returns 1024, and the check looks for r2048. That register probably doesn't exist, so a valid "X3" is reported as missing. The register-name comparison already ignores case, so the prefix handling is the only part that is case-sensitive.

The simplest fix is to lowercase the value before stripping "x". I'll keep the fallback and the doubling as they are. Lowercasing the whole string is harmless because only digits should remain afterwards. I also need to update the comment above the case. A test should show that "X3" and "x3" both resolve to r6 against a register set containing r6.